Whether a script run can be paused does not follow the script that is actually loaded. A script that disables pausing, including the built-in system cleaning run, can still be paused, or a previous script's setting lingers. Pausing should always match the current script.

At present, two places put a script in place. One builds the "System cleaning" Script directly. The other loads the script file from context.CurrentScript.FileName and then runs ProcessScriptFiles and Compile. Neither tells context.ScriptIFCServer about the script's PauseDisabled setting. The server's own PauseDisabled therefore keeps whatever value it last had, and nothing in these paths updates it.

I could make the server read context.CurrentScript on every pause request. But it already has its own PauseDisabled property, so the simpler and more consistent fix is to copy the value whenever the current script changes. In the load path, I copy it right after the file is added and before processing and compiling, so the value is in place before the script is prepared. I still need to check for any other place that assigns CurrentScript, or the stale-value problem would come back there. A test should load a script that disables pausing and then one that allows it, and check that the server flag follows each one. It should also check the flag for the system cleaning run.